The entry point of SjisEuc, the Shift_JIS to EUC-JP converter, is hard to read. Its local variables use shouting constant-style names such as BINARY_NAME, NEW_NAME, TEXT and EXIT_CODE for values that actually change at run time. A flag called First hides what it really tracks, which is whether the next bare command-line argument is the input file. A length is stored in a temporary only to be tested once. I want these locals to have lowercase names that say what they hold, so the argument and settings flow is easy to follow. Program behaviour must not change.

The main routine sets up its defaults first. There is a table name, "MS932~EUC-JP.bin". There is an output name, "SjisEuc.txt", and an empty input name. These go into AcquireFromText along with "sete.txt", and the routine reads the results back after acquiring(). Then it walks the arguments. Any argument that is not a switch becomes the input name the first time. After that it becomes the output name. An empty input name sends the work through StandardInput. Otherwise the work goes through Regulate, and the returned code is passed to System.Environment.Exit.

The logic itself is fine. The problem is the naming. BINARY_NAME, NEW_NAME, TEXT and EXIT_CODE look like constants, but every one of them is reassigned, either from the settings file, from arguments or from a conversion result. TEXT is worse than the others, because it holds a file name and not text. First is the flag that decides whether a bare argument fills the input slot, so I will call it file_expected. The new names will be binary_name, new_name, text_name and exit_code. These match the lowercase style that carriage_return, no_removing and the other flags already use.

The obvious alternative is to turn these into real constants or fields, or to rework the argument parsing. The settings file and the command line both overwrite the defaults, so making them const is not possible. Rewriting the parser would risk changing behaviour in a change meant only to improve readability. Renaming the locals is the smallest change that fixes the misleading signal. I will also drop textLength and test text_name.Length == 0 directly, since the temporary adds nothing. The comment about an empty name meaning standard input and output gets the new identifier too. So does the comment about the -b path writing binary.tmp and renaming it to new_name.

Nearby files have the same problem, and they are worth tidying in the same pass. The table search loop holds the path of each candidate table in a variable called now. Two methods return a bool named boolean, and I will call it result in both. In the settings reader the line counter is el, and lines describes it better. The punctuation helper casts character literals to char for no reason, and it declares a length local that is never used. It also calls Substring(q, 0 + 3), which can simply be Substring(q, 3). All of these edits are only about names or expressions that evaluate to the same value.

The edge cases I must keep are ordering effects. Only the first bare argument becomes text_name, and any later bare argument overwrites new_name, so the last one wins. An input name from the settings file still leaves file_expected true, so a bare argument replaces it. Exit still reports the code from the last conversion that ran, or 0 if nothing ran. The -t path must still call produceBinaryFile and renameBinaryFile on text_name before the conversion. I need to check that every use has moved to the new names, because a missed one will fail to compile rather than misbehave quietly.

A test should check several things. Converting a known Shift_JIS file gives identical output and exit codes with and without the -b and skip-control-character paths. Two bare arguments still set the input and output names. Passing no file at all still streams through standard input and output. For the punctuation helper, a "\x41"-style escape should still give the same character as before.